When a new program, activity, item or prize is saved on the set-up screen under Mono, the list does not reliably end up with the new entry selected. Selection can stay on the wrong row. Then the screen shows or edits the wrong entry. After saving, the new entry at the top should be the selected one on every runtime.

After a successful insert, the code puts the new title at index 0 of lbxProgram with Items.Insert(0, …). It then sets SelectedItem to that title, which should raise SelectedIndexChanged and load the new record. On Mono, Items.Insert(0) does not shift the current selection down with the items. The selected index stays where it was and now points at a different row. That can leave the list in a state where assigning SelectedItem does not select the new row or does not fire the change. A likely cause is that the index seems unchanged, or the title matches the item already sitting there.

Clearing the selection first with SelectedIndex = -1 gives SelectedItem a clean start. The later assignment then always counts as a real change. This is lighter than rebuilding the list. The same pattern exists for lbxActivity, lbxPrize and lbxItem, so each gets the same reset. A test should save a new entry while another one is selected, then assert that the new title is selected and that its record is the one loaded.